The client-against-server tests for the arena and practice fights stop short of two things a player sees after a fight. When the player wins an arena fight and takes the opponent's place, nothing checks that the hall of fame's arena list shows the new order at the next login. When a PvP fight ends, nothing checks that its replay can be shared to the world chat and played back from the link there. Both depend on the server reporting results and storing replays correctly, so regressions can slip through today. The tests should follow these paths as a player would.

Today the arena test wins the fight against bob, checks the battle report line saying the rank rose to 1, and closes the arena. The chat-challenge test reaches the PvP result screen, checks the win, the soldier count and the crystal, then clicks Home and waits for FightCtrl.instance to be null and the info panel to show. Neither test looks at anything the fight leaves behind beyond its own screens. The hall of fame and the shared replay go untested, even though they are where a fight's outcome lasts.

The hall of fame's lists come with the login's activities, so the arena test has to log in again to see them. I don't want a separate test for that, because the ranking change is already set up right there. So within the same test I clear LoginActivity.activityBeans, clear the user data and the main scene, reset the Player, rebuild the boot scene and log in again. Then I wait until activity "8" is present, open it from the activity button, pick the arena tab, and assert that "player" is in Famouse0 and "bob" is in Famouse1. Clearing activityBeans matters. Without it, the wait would be satisfied by the stale entry from the first login and would prove nothing about the new one. I'll rename the test so it names the hall of fame too.

The replay path is shared with the space tests, where another player's star is taken in a PvP fight. For that reason I'm putting the steps in the base class as ShareAndReplayFromTheChat(outcome) rather than inlining them. The share button's label only reads 分享战况 once the replay is uploaded, so the helper waits for that with a generous frame budget of 3000 before clicking Share. After sharing, it goes Home and waits until the chat button shows and no fight is running. It opens the chat and scans the world scroll content for a RichtextBtnFour child, failing with a clear message if none appears. It clicks that link, waits for the replay panel's progress bar with loading gone, then waits for the finish button, clicks it, and waits for the fight button on the info panel.

Going Home inside the helper replaces the old Home click and its wait. The helper's own wait now checks FightCtrl.IsFighting() instead of instance being null. That should be equivalent for returning home, but it's worth a look. I take the link found last in the world chat, because an earlier shared link from the same session could otherwise be picked. In these tests each fight runs in a fresh session, so probably only one link exists anyway.

The tests should pin down that the arena list in the hall of fame reflects the swap of places, not just that it opens. They should also pin down that a shared replay actually plays to its finish, not merely that the link appears. The file's header comment gets updated to mention both.